The page-design item script stops the project from compiling. At the top it imports namespaces that the build can no longer resolve: Studio.IGA, Studio.Workspace.PageDesign, and PriviNex.Studio.Backend.Contracts.Workspace.PageDesign. It also aliases Image to a contracts type that is gone. The snap-guide code calls FastApproximately as an extension on floats, and with those imports gone that call no longer binds. I want this file to build again as part of the wider clean-up of stale references. The snap guides must keep showing exactly when the clamped bounds line up with a target.

Ins_PageDesign_PageItem opens with using directives for Studio.IGA, Studio.Workspace.PageDesign, and PriviNex.Studio.Backend.Contracts.Workspace.PageDesign. It also aliases Image to Studio.Backend.Contracts.Workspace.PageDesign.Image. In the guide-display block, each of the six checks compares one edge or center of snappedBounds with the matching edge or center of target. Each check uses a float extension, as in snappedBounds.min.x.FastApproximately(target.xMin, 0.001f). When a check passes, the block places the guide, sizes it to the container less 16, and activates it.

These namespaces are being dropped across the project, and many other files are losing the same kind of stale PriviNex or Studio imports. Once they go, this file will not compile. The likely source of the extension method was one of these removed namespaces. I need to confirm that before relying on it.

I could restore a namespace just to keep the extension syntax, but that brings back the very dependency I am removing. What I want is a FastApproximately that reaches this file through the namespaces that still resolve. Vertex.FastApproximately appears to take the same arguments as a static call: value, target, and tolerance. I still need to check that its comparison and its handling of the tolerance match what the extension did, so that the 0.001 threshold behaves the same. I will convert all six call sites the same way so the guide logic reads uniformly. The tolerance stays 0.001f everywhere, and the order of value and target stays the same.

Before I delete the Image alias, I should check whether anything in the file still refers to Image. If it does, the bare name may now bind to some other Image type or fail to resolve. The same goes for any other type that came from the three dropped namespaces. I should search the whole file, not just the snap block, and probably also check that System.Linq and Zenject are still needed. Other files in the same clean-up change related calls too, such as the SFB.ExtensionFilter argument becoming an array and SBButtonColor states being renamed. That tells me signatures around this file may have moved as well, so I should compile and not just read.

For testing, I want to pin the guide behaviour. If a drag leaves an edge exactly on a target edge, or within 0.001 of it, that guide lights up. If the page clamp pushes the bounds away from a snap, no guide shows. The center guides should follow the same rules. A case a little past 0.001 should stay dark, which confirms the tolerance meaning carried over.